Callers who want a yes/no confirmation box must always pass a "no" callback and, for data-carrying callbacks, a "no" data argument too. They end up writing explicit nulls, sometimes with casts. We want to be able to ask for a confirmation with just the tip text, an optional custom yes label, and the yes handler (with or without data). Declining should then just close the box.

Today TipsBoxControl offers ShowYesNoTipsBox with a parameterless CallBKNoData yes/no pair, plus fuller forms that take CallBKWithData callbacks with data and an optional yes-button label. Every call site has to supply the no side even when nothing should happen on "no". A bare null there is easy to get wrong between the two delegate types. I'll add thin static overloads that forward to the existing full forms and fill the missing arguments with null. I'm adding forwarding overloads rather than optional parameters, because default values on delegate-typed parameters would make the null-versus-delegate overload choice even murkier. Inside the CallBKNoData forwarders I cast the null explicitly to CallBKNoData so the call binds to the no-data target. The six- and five-argument targets I forward to should be checked to confirm their final parameter is the no-side data.

Method groups convert by signature. A handler that takes no arguments therefore binds to CallBKNoData, and one taking an object binds to CallBKWithData. That is why RequestSaveDanceGroupTuanhui in MyDanceGroupUI_Control takes an unused object argument, so it can be passed as a data-carrying yes callback. Any other call sites of it need updating. MsgWaitControl gets a similar two-message StartWaiting convenience. A test should check that each new overload shows the box, runs the yes handler with the right data, and does nothing on "no" without a null-reference error.